The mail window registers its server message listeners with command names from the TCPServerCmds enum that no longer match the project's command naming. The other views now use the CMD_SPR_* names for their commands. The mail panel should register against those same command identifiers, so that the mail list, mail content, attachment pickup and mail deletion replies still reach their handlers.

In Start-up setup, EmailPanel calls MonoEventManager.AddServerMsgListener four times: for the mail list, the mail content, fetching attachments and deleting a mail. Each call casts a TCPServerCmds member to int. The members it uses are MailListSprite, MailContent, GetMailGoods and DeleteMail. Other views such as ShopRechargeView are moving to the CMD_SPR_* naming, so the mail panel has to follow. If these old members are gone or renamed, this file no longer compiles. If they linger with different values, the handlers quietly never fire. I map them to CMD_SPR_GETUSERMAILLIST, CMD_SPR_GETUSERMAILDATA, CMD_SPR_FETCHMAILGOODS and CMD_SPR_DELETEUSERMAIL. The handlers EmailListReceive, MailContentReceive, GetMailContentReceive and DeleteMailReceive stay as they are.

I could hard-code the numbers, as PetChooseView does with 2300 on send. That would throw away the enum's meaning, so I keep the named members. I still need to check that each new name carries the numeric value the server actually sends for that reply. I also need to check that any send calls for mail elsewhere in the project use the matching request ids. A test should open the mail panel, inject each of the four server replies by id, and confirm that the right handler runs.